The loop that reads panel entries from the start-parameters XML file builds each panel's details in a local named `temp`. The name says nothing about what the object holds, which makes the parsing code harder to read and review. Please give that local a descriptive name. Behaviour must stay exactly the same: same attributes read, same SSH key-size rules, same list contents.

Right now, for each node under mapopc/panels/panel, the code creates a ConfigPanelDetails called `temp`. It copies the ipaddress, serialno and name attributes into it when they exist. It then sets SSHKeysize to "1024" when the fingerprint splits into at least one non-empty entry and contains a colon, or to "2048" when a fingerprint is present but fails that test. Finally it appends the object to panelDetailsList. The problem is only readability. `temp` suggests a throwaway value, when this object is the record that ends up in the list.

I'm renaming it to `details`. The type is already ConfigPanelDetails and the list is panelDetailsList, so the name fits. I prefer this to pulling the attribute reads into a helper or an object initializer, because that would change the structure and the null-handling flow for little gain. The name is local to the loop body, so no other code depends on it, and I don't need to check any other files. Every use has to change together, including the final Add, or the code won't compile. I'm leaving the fingerprint logic and its comments alone. Nothing behavioural changes, so existing tests of the XML load, if there are any, should pass as they are.